The backup and restore code each build a SqlCmd script by hand. Both repeat the literal "GO" batch separator and the ".sql" extension for the temporary script file. These shared tokens should be defined once and used by both places, so the two scripts cannot drift apart and any later change to them happens in one spot. The generated scripts must stay exactly the same.

The backup class writes a temporary script for SqlCmd. It opens with "USE" and the quoted database name, then runs BACKUP DATABASE to m_tempBak and BACKUP LOG to m_tempTrn, with "GO" after each statement so each runs as its own batch, and closes with QUIT. SetSqlFileName names the file BackupTask.Id plus ".sql" inside m_tempFolder. The restore class does the same kind of work: it writes "GO" after "USE master", after the drop block and after the RESTORE, and it names its file from Guid.NewGuid() plus ".sql". Each of these literals appears more than once across the two classes.

I'll point every use at SqlHelper.GO and SqlHelper.DOT_SQL. That means SqlHelper probably needs these members added if it doesn't already have them. The values must stay exactly "GO" and ".sql". WriteLine still adds the line break, so each separator stays on its own line, which SqlCmd needs. I'll keep "QUIT" and the statement text inline because they aren't repeated in the same way. A test should check that the backup and restore scripts generated afterwards are byte-for-byte the same as before, and that the script file names still end in ".sql".